Notifications for maintenance records, their actions, attachments and attachment types never seem to go out, even when the record has an email address or mobile number configured. The same thing appears to happen in every other model that looks up recipients by table name and entry ID. The recipient lookup runs, but its results never reach the caller, so the "is there an address?" check always sees an empty string. Emails and SMS messages should be sent whenever the lookup finds an address.

Each notification method here starts `sendTo` and `sendSMS` as empty strings, awaits `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID`, and then branches on `sendTo != ""`. The strings are passed by value, so whatever the helper finds cannot flow back into these locals. As a result, `sendTo` is always empty at the check and the mail branch never runs. An async method cannot take `ref` or `out` parameters, so the helper has no way to hand values back through its arguments. The only clean route is through its awaited result.

So the helper needs to return the pair, and each caller deconstructs it: `(sendTo, sendSMS) = await Utils.GetEmailSmsAddress(...)`. The other route would be a mutable holder object passed in. That would touch every call site just as much and be clumsier to read. I will keep passing the current values as arguments so the signature change stays small. They may act as defaults, but the helper body still needs a look to confirm it returns both values and yields empty strings when nothing is found. The existing empty-string checks depend on that.

Every other model that calls this helper has the same flaw and needs the same one-line change, including those that call it through the fully qualified `ErpWeb.Services.MyCode.Utils`. A test should stub a record whose lookup yields an address and assert that a send is attempted. It should also cover a record with no address and assert that nothing is sent. The SMS value should be checked on its own, since some callers treat it separately from email.